When transferring a PlayFab account, a failed player data transfer is only logged. The transfer still counts as done and can let the "all transferred" gate fire as if it succeeded. Virtual currency failures, meanwhile, raise the failure event on each failed call. Failures should be reported consistently, and a data failure must never be treated as success.

In the player data completion handler, the code logs either success or a count of failed updates. It then sets key_playerData to true and calls TryAllTransferredGate() no matter which branch ran. So a partial or total data failure still marks the data step complete and may end in the success path once the other steps finish, with no AccountTransferredFailed raised. In the opposite direction, AddVCFail and SubVCFail each invoke AccountTransferredFailed directly. Because several VC calls can be in flight, the event can fire more than once. Those handlers already record vcUpdateFailed and set vcUpdated, so the failure is not lost if they stop raising the event.

I plan to set key_playerData and call TryAllTransferredGate() only when failedPlayerDataUpdates is zero. When it is nonzero, I raise AccountTransferredFailed with the same null check used elsewhere. I also drop the direct event calls from the VC fail handlers.

That leaves it to the gate or whatever reads vcUpdateFailed to report VC failure. I still need to check that this path actually raises AccountTransferredFailed, or VC failures will go unreported. I also need to confirm that listeners cope with the data step never marking itself complete.

A test should show three things:
- Any failed data update raises the failure event exactly once and never the success event.
- Multiple VC failures do not raise the failure event repeatedly.
- A fully clean transfer still reaches success.